The COM interop interfaces in the RendaVan namespace declare their type-library metadata as bare numbers, such as TypeLibType((short) 0x1040) and TypeLibFunc((short) 0x41). Nobody reading these declarations can tell which flags they mean without looking them up, and mistakes are easy to miss. I want every one of these attributes to state the named flags it stands for, with exactly the same combined value as today. Nothing about runtime behaviour, member order, DispIds or marshalling may change, because these interfaces bind by vtable slot and dispatch id and are fragile.

Today the interface declarations for IImageFile, IImageFiles, IInternalScanner, IMemoryBitmap, IMemoryBitmaps, IModuleInfos, IOCRZone and IOCRZones pass raw short literals to TypeLibType and TypeLibFunc. Four values appear. 0x1040 is on the dual dispatch interfaces. 0x310 is on the IUnknown-based IInternalScanner. 0x41 is on every DISPID -4 GetEnumerator, and 0x40 is on LaunchMarshalledEvents. Neighbouring files have the same problem in other spellings: decimal 4160 and 65, and InterfaceType((short) 1). So the task covers the whole set of interop declarations and is more than local cleanup. I will convert all of them in the same pass so the style ends up consistent.

Each value has to be decoded exactly. In TypeLibTypeFlags, FDual is 0x40 and FDispatchable is 0x1000, so 0x1040 is FDual | FDispatchable. For 0x310, FHidden is 0x10, FOleAutomation is 0x100 and FRestricted is 0x200, so it becomes FHidden | FOleAutomation | FRestricted. That fits the summary on IInternalScanner, which says it is IUnknown-based rather than dispatch. In TypeLibFuncFlags, FRestricted is 1 and FHidden is 0x40. So 0x41 is FRestricted | FHidden, the usual marking for a _NewEnum member, and 0x40 alone is FHidden. Elsewhere 0x441 adds FNonBrowsable (0x400), and InterfaceType 1 is ComInterfaceType.InterfaceIsIUnknown. I will check each OR against the literal bit by bit rather than trust my memory, because a wrong flag compiles without complaint.

I could keep the numbers and add a comment beside each one, but the comments could drift from the values. I could also define local named constants, but the framework already ships these enums, and both attributes have constructors that take them. Using the enum overloads makes the compiler guarantee that only real flag names are used. The attributes' Value property reports the same combined flags either way, so anything that reads them should see no difference. I will still confirm that nothing in the project relies on which constructor overload was used.

The order of the flags inside each OR does not matter, but I will use the same order everywhere so later greps stay simple. Everything around the flag arguments must stay exactly as it is. That covers attribute order within each bracket, Guid strings, DispId values including -4, the MethodImpl settings, and the long CustomMarshaler type string on GetEnumerator. The summaries warn that reordering members shifts vtable slots. Removing the enumerator attributes also breaks foreach over these collections. So I will change only the flag arguments.

One file uses fully qualified System.Runtime.InteropServices names rather than using directives, and I will keep that style there. In the files that use short names, the TypeLibTypeFlags and TypeLibFuncFlags names need System.Runtime.InteropServices in scope. That namespace is probably already imported, since ComImport and Guid resolve, but the build will confirm it. I also need a search for any remaining numeric TypeLibType, TypeLibFunc or InterfaceType arguments in the files not yet covered.

A useful test reflects over each converted interface. It reads TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value and asserts that they equal the old numbers: 0x1040 or 0x310 for the interfaces, and 0x41 or 0x40 for the members. It also asserts that InterfaceTypeAttribute still reports InterfaceIsIUnknown where it did before. A second check enumerates a collection such as IImageFiles through foreach against the real engine, to show that the DISPID -4 path still works.